Two bugs in the regression control's statistics grid. When a variable has several components, the row count is wrong: the grid advances by points times components, not by points, so later rows land in the wrong place. And pressing C or V alone, with no Ctrl, fires copy or paste. Both should behave as expected.

In the branch that reads a two-dimensional array from indepVar[1], numPoints is set from values.Length. On a rectangular array that is the total element count. With 10 points and 3 components it gives 30 where it should give 10, and startRow then advances by that inflated count. The first dimension holds the points, so values.GetLength(0) is the right measure. I also need to rewrite the comment there, because it now describes the bug. It would be worth checking that the rest of this branch really indexes points along dimension 0, which is probably the case.

In the key handler, the Keys.C and Keys.V cases run the clipboard copy and paste on the plain keystroke. A bare C or V typed into the grid therefore triggers them. The fix is to break out of each case early unless e.Control is set. That keeps the change local and leaves the switch structure alone. A test should assert that 10×3 data advances startRow by 10, and that C or V without Ctrl leaves the clipboard and the cells unchanged.